A few review-screen details feel rough. When I zoom a page in, the zoom percentage label changes width and the "+" button next to it shifts sideways, so repeated clicks miss. Evidence links in report dialogs read like "View Page 1: p. 1", which is wordy; I want them to read as "source · p. N" (for example "Page 1 · p. 1" or "Bank source · p. 1"). Clicking an evidence link should still close the report and jump to the right exception. The same-account checkbox in the holdings comparison should start unticked, never indeterminate.

The page toolbar holds the "+" and "−" buttons and the zoom label button inside the PageTools panel. ZoomInClick changes the label from "Fit" or a percentage to something like "135%", and the label sizes to its text, so anything laid out after it moves. I want the test to capture the "+" button's Bounds.X before zooming, force a layout with UpdateLayout, and assert that the X has not changed. That checks what the user actually sees, not how the label is sized. Giving the label a stable width is probably the fix in the view. The test needs the explicit UpdateLayout because headless layout does not run on its own between the click and the assert.

For the report dialogs, MainWindow builds each list inline in a local ReportList function. Each evidence button is labeled "View " + label + ": " + the normalized location, or "First page only. " plus the page when normalizing fails for a non-negative page, and its click handler opens the evidence and closes the dialog. I'm moving that list building into a small builder object that both the list and the Close button use, and shortening link text to "label · p. N". The cash and brokerage tests expecting the old "View …:" strings have to move to the new format.

Review history uses two tabs. The test used to collect every TextBlock in the dialog at once, and that only works if the content of both tabs is in the logical tree together. To avoid depending on that, the test selects tab index 1 to find "Edit · Closing balance", then goes back to index 0 for the sign-off summary and the running-report line. Each time it calls UpdateLayout first. It then clicks the second "Page 1 · p. 1" button and checks that no owned windows remain. After that it runs Dispatcher.UIThread.RunJobs before asserting that ExceptionsView is visible and ExceptionList has index 1 selected. The navigation probably finishes through queued dispatcher work once the dialog closes, and the test should not race it.

Last, the same-account CheckBox takes IsChecked from existing?.SameAccountConfirmed, which is null when there is no prior comparison. That gives an indeterminate box. Adding "?? false" fixes it, and the brokerage test should assert that the box starts false before the first Compare attempt.